The enemy brain scripts are cluttered with casts that add nothing, such as int-to-float casts inside float arithmetic and casts on Instantiate results that are already typed. I want them cleaned out so the code reads clearly, with gameplay behaving exactly as it does now.

In NPCBigGrubBrain, the floor-slam jump builds a Vector2 whose x is the jittered FloorSlamJump.x multiplied by (float)dir. Here dir is the int from _moveForward.dir, and the other operand is already a float. C# promotes an int to float implicitly when multiplying by a float, so the cast changes nothing. The result, the JumpDirection call and the 3 s _actionResetTimer all stay the same. I am dropping only the cast so this line matches the same cleanup across the other brain and callback scripts.

The one thing I have to watch is integer-only expressions, where removing a float cast can change which overload runs or cause integer division. Here the left operand is a float, so the multiplication is float math either way. No other code depends on this line. A test only needs to confirm that the jump vector for dir of 1 and of -1 is unchanged, meaning x equals jittered FloorSlamJump.x times dir and y equals FloorSlamJump.y.